The collider debug drawing code has misleading local names. In the non-convex mesh drawing routines for both edges and solids, the filtered collection and the loop variable are named as if they held convex meshes, although they are typed and sourced as non-convex meshes. In the capsule solid drawing, the two offsets are called offset1 and offset2, which says nothing about which goes to the hemispherical caps and which to the cylinder body. I want these names to say what they hold, with no change in behaviour, so the drawing code reads correctly and is easier to maintain.

DrawEdgeNonConvex and DrawSolidNonConvex both filter _nonConvexMeshColliders down to the entries where IsDrawable() is true. They then pass each one's Origin, Indices and Vertices to DrawEdgeConvex or DrawSolidConvex. The variables are typed NonConvexMesh, yet they are called validConvexMeshCollider, and the lambda parameter and loop variable are called convexMeshCollider. The names probably came from copying the convex routines. Because the loop body calls the convex drawing helpers, the convex names make it look as if the wrong collection is being iterated. I plan to rename them validNonConvexMeshCollider and nonConvexMeshCollider, matching the field and the type.

In the capsule branch, offsetLength is height / 2f - radius. offset1 is axis scaled by offsetLength and goes to both DrawSolidHemisphere calls, negated for the lower cap. offset2 is cylinderAxis scaled by offsetLength and goes to DrawSolidCylinder. Numbered names hide that split, so I'll call them capOffset and cylinderOffset. I considered merging them into one offset, but axis and cylinderAxis are separate vectors that may differ, so I'll keep both and only rename.

This is a pure rename within method scope, and no arithmetic or call arguments change. The lower cap must still receive the negated cap offset, -capOffset. The non-convex loops must still call the convex helpers with the same three properties. None of these locals leaves its method, so nothing else in the project should need editing. It is still worth a quick check that no nearby member is already called capOffset or cylinderOffset, since a clash would change which value is read or simply fail to compile. The lambda parameter must not shadow anything either.

No behavioural test is needed, because the output should be identical. If there is any coverage of the gizmo drawing, it should still pass unchanged. A check of the capsule drawing worth keeping would confirm that the two hemispheres sit at opposite ends, that is at plus and minus the cap offset from the centre, and that the cylinder uses its own axis. Another check would confirm that non-drawable non-convex meshes are still skipped in both the edge and the solid paths.